Two small cleanups in the music player's main code. When the library is reset, its state is set with a bare 0, which hides which view that number stands for. In the shuffle routine, a random generator is built and never used. Both make the code harder to read and maintain, and neither changes behaviour.

After rebuilding the pages and notifying the viewpager adapter, the code casts myAdapter.fragments[1] to MusicLibrary, assigns CurrentState = 0, and then calls updateButtonColors. The 0 probably means the song view, and MusicLibrary already defines a SONG_STATE constant, which I'll use. I still need to check that SONG_STATE is in fact 0, because otherwise the library would open in a different state than it does today. Naming the state ties this call site to the constant, so it can't quietly drift if the numbering changes.

In the shuffle method, a seed is taken from DateTime.Now.Ticks, and then a System.Random r is built from that seed cast to int. I need to confirm that r is never read later in the method before I delete it. The seed itself has to stay, since the shuffle probably uses it. Neither edit should change behaviour. A quick manual check would confirm the library still opens in song view and that shuffle still fills nowPlayingList, including the empty case the comment mentions.